The tavern handler decodes server replies and raises UI events, but it never names which server reply ids it handles or which UI event ids it raises. Other gameplay handlers are being given that same at-a-glance map. A reader of the tavern handler should be able to see its message contract without tracing every switch case.

Today the tavern handler's HandleMessage switches on a raw msgId. The reply ids it cares about come from Gamelogic.MsgId, and the UI events it fires come from CS_Logic2UI.MsgId. The file itself does not list them anywhere. I am adding the same pair of nested enums the sync-battle and task handlers are getting. The first, MsgID, maps the pub-data, open-egg, pub-refresh, receive-egg-hero and accelerated-get-egg replies onto their Gamelogic.MsgId values. The second, Logic2UIType, maps single-draw success, tavern refresh and hero receipt onto REFRESH_ONE_EGG_DATA, REFRESH_PUB_DATA and RECEIVE_EGG_HERO.

Every member casts straight from the source enum, so the values cannot drift and I introduce no new numbers. Leaving the ids inline would keep the contract scattered. Putting them in one shared table would break the per-handler pattern. These are only declarations, so routing does not change. I still need to check that the switch cases line up with these five replies, and that every Gamelogic and CS_Logic2UI member I reference exists. A compile is the real check. A test could assert that each enum value equals its source constant.